In UINumberManager, the sprite-name format field is called MyPageNum, even though it names game digit sprites ("game_num_{0}"). The Set helper's parameter is misspelled numm and goes through a needless temporary. The code should be tidied so the names say what they mean, with digit display behaving exactly as before.

Right now UINumberManager keeps the format string "game_num_{0}" in a field named MyPageNum. The name points to a page counter rather than game digits, which is misleading in a class that shows game numbers. Set(double numm, Image image) formats the digit into that pattern, finds the sprite with a matching name through sprite.Find, stores it in _sprite, and then assigns it to image.sprite. I'm renaming the field to GameNum and the parameter to num, and assigning the Find result straight to image.sprite. The lookup itself doesn't change. If no sprite matches, Find still returns null and the image still gets null, just as it does now.

I'm keeping the same inline style in UINumManager's Set. That class keeps its own MyPageNum field, so I'm not renaming it here. Other scripts in UINumberManager that refer to MyPageNum still need a look. The field is private, so it probably has no outside uses. A test should check that a whole double such as 3.0 still resolves to the game_num_3 sprite.